When a guest exits, concurrent exit requests for the same client can each raise the power-off event. One of them can also report failure even though it already raised the event. The event should fire exactly once per guest exit, and the result should say whether this request handled it.

Today the exit handler looks the guest up in EPSecEmulationAPI.Guests with TryGetValue. If it finds the guest, it raises EPSEC_VM_EVENT_POWER_OFF with the handle and its Data, and only then calls TryRemove. Two overlapping requests for the same clientId can both pass the lookup, so both raise the event. The request that loses the removal then sets success to false even though it fired the event. The old comment admits this. A lock around the lookup-and-remove pair would fix it, but the collection already offers an atomic TryRemove. Using it as the gate means only the request that actually removes the entry raises the event.

The event then runs after the guest has left the dictionary, which changes what the handler can observe. Any handler code that still expects the guest to be registered needs a look. The handle and its Data still come from the out value, so the event arguments are unchanged. A test should fire parallel exit requests for one client and check that the power-off event is raised once and exactly one request reports success.